Data-layer calls give no sign of how long they take. When one of them fails, the failure is also not recorded against the operation that raised it. I want one consistent way to time any async data operation. It should log its duration on success, or its error and elapsed time on failure, under the operation's name with optional context. The error must still reach the caller.

The class already has a `ProcessArgs` helper. It turns log arguments into strings up front, keeps exceptions as objects, and turns a `ToString` that throws into a message. There is also a `_thisType` logger with `LogInformation` and `LogError` taking a "Data" category. What is missing is a wrapper that times an awaited `Func<Task<T>>`. I'll make it generic and return the result so callers can wrap existing calls inline. `[CallerMemberName]` supplies the operation name without extra typing. A `Stopwatch` started before the await measures the elapsed milliseconds.

The elapsed time is prepended to the processed args so it lines up with `{ElapsedMs}` at the front of the template. On failure I log with the exception and rethrow using bare `throw` to keep the stack. A caller's `messageTemplate` containing braces would be interpolated as-is, so placeholders there must match the args. Because `dataAction` is optional and sits before `params`, callers who pass args probably need to name the template. Tests should check success logging with the result returned, failure logging with the same exception rethrown, and elapsed time landing first.